Two tests of customer-specific features in the equipment reports suite do not use the program the way those customers do. The CST0178 delivery export is checked by calling a private method directly. The CST0152 admission document is printed by forcing a hidden button to be visible and enabled. The Auditoria PPCA report is opened from a menu entry while no customer is set. These tests should run under the right customer, with the features reached as a user reaches them, and the installation's default customer must be restored afterwards so other tests are not affected.

The delivery test saves an EPI delivery for person 2 through f76EquipSegPessoaEdita. It then uses reflection to find the non-public GeraArqTxt on f76EquipSegPessoaCadastro, invokes it, and reads the EPI_MITADEX file for today from the folder set in parameter 2050. Next it clicks row 1 of grCot, forces cmdEPIAdmisssionais to Visible and Enabled, clicks it, and checks the roadeq.rpt selection. The audit test takes the main window from Sessao.MDI(), clicks mnuRelOpc(8) and checks roaadq.rpt. None of these steps sets a customer. So the tests only prove that the code runs when it is called directly. They do not prove that a CST0178 installation writes the export line when a delivery is saved, or that a CST0152 installation offers the button and the menu entry.

The fix is to set the customer for each part. A Sessao.Cliente now rewrites CustomID in the settings file, has CR_f77BuscaConfiguracao read it again, and asserts that HSIS.CustomID matches. I prefer this to the old Mapas.Cliente approach, which wrote the private mCustomID field by reflection. Going through the settings file is how an installation actually gets its customer, and the assertion fails loudly if the value does not take effect.

For the delivery test I set CST0178 before opening the screen and drop the reflective call entirely. Saving the delivery has to produce the file by itself. The existing GetFiles(...).Single() then does the real check: if the save writes nothing, or writes twice, Single throws. I unload that form, switch to CST0152, and open the screen again. Before clicking grCot I select the E2115 row in grEquip using Linha. The admission document belongs to the delivery picked in the grid, so that choice should drive what gets printed, and I no longer touch the button's Visible or Enabled. I still need to confirm that the button really turns on for CST0152 once a delivery row is picked. If it does not, PerformClick on a hidden control will probably do nothing, and Relatorio() will fail to find the expected report.

The audit entry is probably shown or hidden when the main window loads, according to the customer. Changing the customer after the window is already open would therefore leave the stale menu in place. So I set CST0152, reopen the window with Principal.Reabre(), and assert that mnuRelOpc(8).Visible is true before clicking it. That assertion pins down that the entry is actually offered to this customer, which the old test never checked.

Both tests need Try/Finally blocks that put the customer back to "0", because the change is written to a shared settings file and would otherwise leak into later tests. The audit test must also reopen the main window in its Finally block so that later tests see the default menus. Principal.Cliente now just forwards to Sessao.Cliente, and the Mapas tests switch to it as well. Tests that kept a window from Sessao.MDI() across a reopen could end up holding a stale reference. That is likely why ComoMedico elsewhere now passes the window to its callback, and other callers of Sessao.MDI() still need a look.

The tests should pin down four things. Saving a CST0178 delivery writes exactly one export file, containing the line "102;Bruno Lima;02;E2115;Abafador 21;3;". Under CST0152, picking the E2115 delivery and clicking the button requests roadeq.rpt with the person, equipment and date filter. The PPCA entry is visible for CST0152 and produces the roaadq.rpt selection. After each test, the customer is back to "0".